Angle code across the project converts between radians and degrees with hand-typed literals such as 57.29578 and 0.0174532924. These are hard to read and easy to mistype. Replace them with the engine's named conversion constants so intent is clear and values stay consistent everywhere.

In DecoratePlan, GetAngle gets the signed angle between two vectors. It takes Mathf.Acos of the dot product divided by the product of the two magnitudes. It multiplies that by the literal 57.29578f to get degrees, and negates the result when the cross product's y component is positive. The literal is just the radians-to-degrees factor written out by hand, and the comment above it explains the number instead of naming it. I'll use Mathf.Rad2Deg in the expression and reword the comment to name the constant. The sign flip on a positive cross y stays as it is. So does the NaN for zero-length vectors, because that comes from dividing by a zero magnitude, not from the conversion.

The same cleanup covers the other conversions: GetDegree and GetDegree_360 in MyMathf move to Rad2Deg, and the doorway rotation moves to Deg2Rad. A test should check that GetAngle still returns 90 for perpendicular vectors, with a sign that depends on cross y. It should also check that parallel vectors return 0 and opposite vectors return 180.